Panels built on this control need the numeric top of the range of the first item's state variable, and they need it before the control attaches. Today the control only exposes SVMax, a string, which is awkward for code that scales or compares. Please expose the maximum as a number, and return 0 when there is no state variable.

The control has a string property, SVMax, and a ValueText property that is empty while the control is unattached. Nothing returns the range's top as a double. Callers that size or scale against the state variable probably parse the value themselves, and before attachment they may have nothing to parse. The state variable items are held in _stateVariableItems. I can read the first item that has a non-null SV straight from there, so the value works whether or not the control is attached.

I'm adding a read-only SVMaxVal, marked [Browsable(false)] so it stays out of the designer. It skips null items and items with a null SV, and returns 0 when none remain. It converts sv.Max with Convert.ToDouble and the invariant culture, so the result doesn't depend on the machine's locale. Tests should cover three cases: the value is read before attach, it is 0 with no items or only nulls, and a leading null entry is skipped.